The debug console still has a static entry point that parses and runs a typed command line. The skill manager still has a lookup of skills by global id. Neither should remain, so both should go without breaking the rest of the console or skill registration.

Today `RunCommand` trims the line, splits it on spaces, and looks up the first token in `commands`. It answers "Unknown command: " plus that token when there is no match. It catches exceptions, logs them with `Debug.LogException` and answers with the message. It then logs "> " plus the line and the answer. `GetSkillByGlobalId` does a `TryGetValue` on `skillsByGlobalId` and returns null on a miss. I am deleting both outright rather than leaving them in place unused. Command registration and removal through `commands` and `commandHelp` stay as they are, and so does the code that fills `skillsByGlobalId`.

The risk is callers I can't catch at compile time. A UnityEvent wired in a scene or prefab, for example an input field calling `RunCommand`, would fail silently. I still need to check serialized assets and any reflection use, along with the other files changing alongside these. A test should confirm the project builds, no asset references the removed methods, and registering and removing commands still works.